When a partial menu file is loaded alongside the main customization file, its context menus numbered POP500 up to POP998 stay off the workspace's menu bar, but POP999 does not. POP999 is a context-menu alias too, so it should be excluded the same way. Otherwise that shortcut menu shows up as a pull-down menu in the Drafting workspace.

The alias check in the customization code treats a POP alias as a shortcut/context menu when the number is 0 or when it is greater than 499 and less than 999. The comment next to it says outright that POP501 matches and POP999 does not. That upper bound is off by one. POP999 belongs to the context-menu range, but the current test lets it fall through. It is then treated like an ordinary pull-down and gets added to the workspace's pop menus. The fix is to widen the exclusive upper bound to 1000 and reword the comment to say the range runs from POP500 to POP999. The check stays a range test, which matches how the comment describes it and keeps POP0 handled separately.

The test should build a partial menu file with POP1, POP998 and POP999 under its own menu group. It then loads it through the host with MENU and CUILOAD. Finally it asserts that the Drafting workspace's pop menus for that group contain only the POP1 menu, ID_Menu. Including POP998 pins the unchanged boundary, and including POP999 pins the fixed one.